The calculation code still refers to frame and support types by names that the rest of the application no longer uses. The frame types are now the horizontal and vertical one- and two-direction kinds, and the support types are the symmetric and non-symmetric single and multiple kinds. This code should dispatch on those same kinds so that anchor positions, anchor forces and frame weights follow what the user picks. Also, zones beside a null zone are marked as bordering an ordinary zone, and the right-hand neighbour check reads the wrong column. Both should be corrected.

This file branches on FrameType and SupportType in several places. These are the anchor force loop, the frame weight numerator, the anchor placement switches, the beam bound loop, the beam spacing lookup and the support position routine. Every branch still uses BOTH, N1, N2 and BOTH_PROPORTION for frames, and CENTER, LINEAR, PUNCTUAL and BILINEAR for supports. The UI, the report writer and the material checks now use H1, H2, V1 and V2, the SYM_S, SYM_M, NSYM_S and NSYM_M support kinds, and Category.A. This file has to use the same vocabulary, or its branches will not match the values the rest of the program sets.

The mapping has to keep the current geometry. The "horizontal beams" branch, formerly BOTH or N2, becomes H2 or H1. The frame weight case that sums both directions, formerly BOTH or BOTH_PROPORTION, becomes H2 or V2. N2 alone becomes H1, and N1 alone becomes V1. For supports, CENTER becomes NSYM_S with its single anchor at plate height. LINEAR becomes SYM_S, a pair at ±s2/2 in the horizontal branch. PUNCTUAL becomes NSYM_M, a pair offset by plate height. BILINEAR becomes SYM_M, the four-anchor layout. I keep every formula body untouched and only relabel the case and condition. So the lever arms are unchanged: 0.5·plateHeight in the horizontal branch, and (plateHeight − s2)/2 + s2 for the vertical multi-anchor cases. I considered collapsing the mirrored horizontal and vertical switches into one table. I am not doing that here, because the two switches are deliberately asymmetric and a rename should not disturb them.

The null-zone edge marking has its own problem. When a zone above, below, left or right of a null zone is not null, it gets an Edge with BorderType.ZONE. That tags the border as an ordinary zone-to-zone boundary, when it actually faces an empty area. The correct type is NULLZONE, and I need it in all four Add calls. The two CheckEdgeList calls that guard against duplicates must also compare against NULLZONE. If they kept ZONE while the Add used NULLZONE, the guard would never find the existing edge. A zone beside several null zones would then collect repeated edges.

The right-hand neighbour branch has a real indexing bug. Its bound check reads columnList[i].zoneList.Count, but i is the index into nullZoneList, not a column index. That can compare against the wrong column, or go out of range when there are more null zones than columns. The check belongs on columnList[newX + 1], the column the loop is iterating. Since j is already bounded by that column's count, the condition becomes redundant but harmless. The existing comment describing the wrong index goes away with it.

What else must follow probably sits in files I still need to look at. Anything that consumes edgeList and treats ZONE and NULLZONE differently, such as border-distance checks for anchors, will now see NULLZONE next to null zones. I should confirm that this is what it expects. Saved project files that store the old enum names or numeric values need a look, because they may deserialize differently.

Tests should pin a few things. First, each FrameType gives the right frame weight numerator, with H2 and V2 using both directions, H1 only the horizontal beams and V1 only the vertical. Second, each SupportType places the expected number of anchors at the expected coordinates in both the horizontal and vertical branches, and the force split is unchanged. Third, a null zone whose right neighbour column has fewer zones than the null-zone index does not throw. Finally, a zone bordered by two null zones on the same side receives a single NULLZONE edge.